Swapping items between inventory slots misbehaves in three ways. A slot with no placement condition makes the swap throw instead of being treated as unrestricted. If the target item cannot be taken out of its slot, the source item is already gone from its slot and is lost. On rollback, the backfilled item is re-added under the wrong entity. Swaps should either complete or leave both inventories exactly as they were.

The swap routine calls `targetSlot.Condition.IsFulfilledBy(...)` and `sourceSlot.Condition.IsFulfilledBy(...)` directly. A slot without a condition therefore throws a null reference. An unconditioned slot should accept anything, so I only evaluate the condition when it is non-null. Giving every slot a default condition would be the other route, but that touches slot construction elsewhere. The local guard is smaller.

Next, removal. The source item is removed first, and then `RemoveItemFromSlot(targetItem, targetEntity, targetSlot)` runs. If that call fails, the method just returns false and the source item stays out of its slot. Before returning I put the source item back with `TryAdd` at `sourceSlotIndex`. If that index no longer works, I fall back to the overload without an index. Then I restore `sourceSlot.Inventory` from the `sourceInventories` snapshot taken in the rollback setup. The later full rollback block covers more state than this early exit has touched, so I undo only what has already happened.

That same rollback block re-adds `itemToBackfill` under `backfillTargetEntity`. It should go under `backfillSlotEntity`, the owner of `backfillSourceSlot`, where the item is being restored.

Tests should check three things. A swap involving a slot whose Condition is null succeeds. A failed target removal leaves the source item in its original slot with the inventory unchanged. A rollback that involves backfill returns the backfill item to the correct entity.